Code across the app and its tests calls a JSON array helper whose "Impl" suffix reads like an internal implementation detail. Callers should use one plainly named entry point for turning a parsed JSON value into an array, so the call sites read consistently and behave as before.

The roster map parser here reads the map only when the version field is 1. It walks "members" and, for each member, walks "chars" through Json.AsArrayImpl. Entries that are not dictionaries are skipped. The same helper is called from the guild sync, the community steps, the updater manifest, the loot and recruit parsers, and several tests. The "Impl" name suggests a private worker that leaked out. I want every caller on Json.AsArray instead.

This has to be a straight switch of the name at each call site, with no change to behaviour. Some fields may be missing, so G(d, "members") or G(md, "chars") can return null. The loops here probably depend on the helper giving back an empty array in that case, and I need to check that the renamed entry point does the same. I also need to check whether Json.AsArray already exists or still has to be added, and whether the old name should stay around. The existing tests that count array lengths, such as the two feed items and the two loot members, should keep passing under the new name. A parser test with missing "members" or "chars" keys would pin down the null handling.